The cash-desk controllers under the Client controllers namespace, and several in the ClosedLoop and Accounts namespaces, refer to shared entity types by partial or short names such as Entities.Client, Entities.DCard, Client and Globals.CashDesk. How those names resolve depends on which namespaces sit closer in the hierarchy, so new namespaces elsewhere in the project can make them resolve to the wrong thing or fail to compile. Each of these references should point unambiguously at the shared QuaneRen.MP2003 entity and globals types. Runtime behaviour must not change.

Right now ClientFormController writes its fields, the CurrentClient and ClientGroups properties, Show, LoadAllClientGroups, FindClientGroup, BackSave and LocalSave as Entities.Client and Entities.ClientGroup. C# resolves that first segment by walking outward from QuaneRen.MP2003.ProcessingCashDesk.Controllers.Client. It uses the first enclosing namespace that has a member named Entities. Today that lookup happens to reach QuaneRen.MP2003.Entities. If any nearer namespace named Entities turns up, it takes precedence and the references break. That nearer namespace is probably coming with the wider project work. The same holds for the Globals.CashDesk.UserColors lookup in FormListController. The bare name Client in the ClosedLoop and Accounts controllers has a similar risk. It depends on a using directive at file level, and a namespace member named Client in an enclosing scope would beat that directive.

My fix is to anchor each reference one level higher, as MP2003.Entities.X and MP2003.Globals. The name MP2003 only resolves through QuaneRen, and nothing nearer in the hierarchy should be called MP2003, so the lookup stays stable. It is also much shorter than writing the fully qualified QuaneRen.MP2003.Entities everywhere. FindClientGroup already spells out QuaneRen.MP2003.Entities.ClientGroup in its foreach, and I leave that as it is because it is already unambiguous. I considered a global:: prefix, but it is noisy across this many signatures and would make these files look different from the rest of the code.

I also considered a using alias. Inside Controllers.Client the enclosing namespace's own last segment is Client, so an alias named Client there would be confusing to read. In these files an explicit MP2003.Entities prefix is clearer. In ClosedLoop and Accounts there is no such conflict. There, a Client alias declared inside the namespace body is the least intrusive choice, because it sits at namespace level and is found before any outer namespace member named Client. Those files use Client in many places, and one alias fixes all of them without touching each use.

The same prefix has to go into the sibling controllers in the same namespace: CardFormController, FormController, FormListController, FindCardController and ClientController. Each one declares fields, properties or method signatures with Entities.Client, Entities.DCard, Entities.ClientForm or Entities.ClientFormProperty. ClientController already refers to DCard unqualified through its usings, and I leave that alone unless the compiler complains. Other files probably have the same pattern, and I still need to search for any remaining Entities. or Globals. prefixes that rely on the walk up the namespace tree.

The types themselves do not change, so the clone-then-edit flow in Show, the save paths and the group lookup behave exactly as before. The main check is a clean build after the colliding namespace exists, with no ambiguous or wrong-type errors. On top of that, a quick test should open ClientFormController.Show with a client, cancel, and confirm the original client is unchanged, to show the edit path is intact.